Log export is corrupting entries in two ways. A message without a " | " separator loses its first two characters. String values containing double quotes or backslashes are written raw, which breaks the quoted fields, so the exported file does not parse. Each message should be kept whole and every string field should be well-formed.

When parsing an entry, the code finds " | " with IndexOf and takes Substring(ci + 3). If the separator is missing, ci is -1, so Substring(2) quietly drops two characters and nothing fails. I'll check ci >= 0 and fall back to the whole message. That matches the existing default of an "Unknown" category, so those entries are still written instead of being thrown away. The same parsing earlier pulls out the file name with Substring(1, i - 1), which I'll leave alone here.

In the value formatter, strings are wrapped in quotes and line breaks become spaces, but quotes and backslashes are left as they are. I'll escape the backslash first and the quote second. Doing it in the other order would double the backslashes that the quote escaping just added. The newline replacement stays as it is. Tests should cover a message with no " | " staying intact, and strings containing a quote, a backslash, and both, coming out as valid escaped fields.